Loading a rule set whose additional-property attribute has an invalid value currently fails outright during schema validation. The user's load options are never consulted, even when they allow property errors. Also, a rule set that references a property type that cannot be found is not treated as a property error under the PropertyErrors option. Both cases should be governed by the load options, so users can choose to load such rule sets rather than having them rejected unconditionally.

Right now SecondaySchemaValidationScenario includes AdditionalPropertyAttributeValueIsInvalid alongside statuses like NonNumericInput and MinMaxInvalid. When the status is in that set, the handler aborts before any RulesetValidateOption is looked at, and the comment there states this outright. Under RulesetValidateOption.PropertyErrors, only SchemaStatus.PropertyValidationFailure is routed into ValidatePropertyError, so PropertyTypeNotFound never reaches it from that case. I want both conditions decided by the load options instead of by a hard stop. The odd spelling "Seconday" is unclear, but I'm leaving the name alone.

The smallest fix is to take AdditionalPropertyAttributeValueIsInvalid out of the secondary set. Then I widen the PropertyErrors check to accept PropertyTypeNotFound as well as PropertyValidationFailure, and rewrite both comments to match. I'm not adding a new option. The existing switch already has the branch that combines isRulesetLoadable with ValidatePropertyError. I still need to check whether some other case in the switch handles AdditionalPropertyAttributeValueIsInvalid. If none does, it falls through and never sets the loadable flag to false, which is probably not the intent. Tests should cover three things. An invalid additional-property value should no longer abort in the secondary-status block. PropertyTypeNotFound should call ValidatePropertyError when PropertyErrors is set. The statuses still in the secondary list should keep aborting early.